Three bugs in the game-changer logic need fixing. First, when a recipe finishes crafting, the success message reports the crafted count times the recipe's produced multiplier, but the player only receives the unmultiplied count, so recipes with a multiplier hand out fewer items than promised. Second, when a player-controlled entity is hit, closing the player's windows can crash if that player has no window, even though the code just before it already guards against that. Third, the spawn-point routine crashes while logging when nothing respawned and no override position was given. All three should behave correctly without crashing.

In the crafting success branch, the message shows mQuantityCurrent multiplied by mRecipe.mQuantityProducedMult. The inventory growth and the add loop use only mQuantityCurrent, adding one item per iteration. The message is the intended behaviour: the multiplier exists so a recipe can yield more than one item per craft. So I am bringing the item count in line with the message, not the other way round. I compute the same product for array_EnsureHasSize and for the loop bound, so the inventory is grown to hold every item the loop adds. The cast to int now wraps the whole product. A very large product could overflow that cast, but the previous code already cast the unmultiplied count, so this risk is not new. The per-item buff logic inside the loop then runs for each multiplied item, which seems right because every created item is a real item. It is worth a look at whether mQuantityProducedMult can be zero or whether it defaults to 1. If it is zero, nothing would be added while the message says x0, which is at least consistent.

In the hit handling, the code checks mControlledByPlayer.mPlayerWindow for null before calling syncHP. A few lines later it calls closeAll_FromPlayerHit on the same reference with no check. A player-controlled entity without a window, probably during loading or for some non-local setup, would throw at that point. I am wrapping the call in the same null check rather than restructuring the block. That keeps the blood overlay and camera shake running no matter what.

In the spawn-point routine, spawnPosition can be null when no entity respawned and no override was supplied. The log line calls toString_IncMap on it without a check, so the routine throws after resyncing the camera and before reaching the teleport section. I am making the log print "null" in that case. I am also gating the teleport block on spawnPosition being non-null. Once the log stops throwing, the code would otherwise reach the teleport section with a null position, and the crash would just move further down. Without a position there is nowhere to send entities, so skipping the teleport is the sensible result. I still need to check that the code after this block, which uses previousMapIndex, does not also assume spawnPosition is set.

Tests should cover three things. Crafting with a multiplier of 2 or more should add mQuantityCurrent times the multiplier items, matching the message count. Hitting a player whose mPlayerWindow is null should not throw and should still run the camera shake. Calling the spawn routine with sendEntitiesToSpawnPoint true, no respawned entities and no override should log "null" and skip teleporting without an exception.